The building GUI opens the employee-hiring web screen with a bare magic number (15), as the other GUI controllers do for their screens. Readers can't tell which screen is meant, and renumbering breaks callers silently. Screen references should be self-describing and defined in one place.

In GUIControllerEdificio, two branches call App.web.showScreen(15). One is the "btn_empleado" button. The other covers the staff avatar, name, role and stars elements, and it only fires when the building's nivel is above 0 or its tipo is "campo". The comments say 15 is the employee screen, but the literal itself says nothing. The menu and header controllers use the same pattern for liga, copa, fichajes, mensajes and other screens. The cause is that screen ids live only as integers scattered across callers.

I'll refer to named constants on WebController, here SCREEN_EMPLEADOS, instead of a local enum or per-file constants. That gives one shared source that every controller can use. The constant must keep the value 15 so behaviour doesn't change. The level/"campo" condition and the click sound stay as they are. A check should confirm each named screen constant equals the integer it replaces.